Our community tests only run under the default number culture, so nothing checks what happens when the player's system writes a decimal comma, as German does. Rating averages, ranking times, challenge times and the challenge margin the server sends could then be misread, and the tests would not notice. The tests should cover these under a German culture, use values with real fractions so a misread shows up, and restore the culture afterwards. They should also show that a newer challenge on a track the server no longer has does not block the preview of the next challenge.

Today `setup` uploads whole-second best times (30000 + 1000 × i ms), and only Ann's rating exists. So the rating test expects exactly one rating of 4, shown as 0.8. The friends leaderboard test expects only Ann. The challenge tests check the winner's colour and the listed challenge time, but not the diff text. With integer ratings and whole seconds, a decimal-point versus decimal-comma misread would probably go unnoticed. A value like "4.5" read under de-DE could come out as 45 or fail outright, but an integer value reads the same under both.

So first I need fractional data. In `setup`, Racer0 (the i == 1 pass) rates the track 5, which makes the average 4.5, and 0.9 on the client's scale. Every odd i gets 250 ms added to its time, so Racer0 has 31.25 s and Racer1 has 32 s. Now that there are two ratings, the rating assertion has to filter by `IdentityHandler.PlayerId`, or `Single` throws.

Next I need a way to run steps under German. I'll add a small helper that saves `CultureInfo.CurrentCulture`, sets "de-DE", runs the steps, and restores the old culture in a `finally`. That way a failing step cannot leave the rest of the suite in German. I wrap only the steps that fetch and parse server data, not the whole test. The assertions then compare against `Tools.GetFormattedTimeInMinutes` under the normal culture, which is the reference formatting. I still need to check whether the game does parsing on a different thread from the one whose culture I set. I expect it is the main thread.

For friends, Ann follows Racer0 and Racer1 through the ranking popup. Then the friends tab loads under German. I capture the rows and Rank1's time text first, and only then unfollow both and assert. Unfollowing before asserting keeps the shared server state clean for the other tests even if an assertion fails. The expected order is Ann, Racer0, Racer1, and Rank1 should show 31.25 s. Finally I check that no friend is still followed.

For the won challenge, I read the challenger's time before driving, drive under German, and then compare "StScoreOtherDiff" with a minus sign plus the formatted difference from Racer3's stored time. That checks that the server's margin string is parsed as a number. For the listed-challenge test, I cancel the popup, refresh the list and reopen the challenge under German, so the existing time assertion now also covers comma parsing.

The last scenario adds a challenge from Bob to Racer1 on track 999999, which the server does not have, dated now so it comes first. After that I reset the runtime, log in as Racer1 and start MainMenu. Once the tiles are shown, I delete the level cache and reset the level data so nothing is served locally, then open Social. The test should pin two things down. The missing-track challenge still shows its name "Gone", and the older challenge's track `s_track` is still fetched. That proves one failed fetch does not stop the next challenge's preview.